In the Add Default Property Value dialog, picking a different property in the list carries the value typed for the previous property into the new property's editor. Switching properties should start with an empty value. Re-selecting the same property should keep what was typed, so no input is lost.

The selection-changed handler in AddDefaultPropertyValueDialog returns early when isBusy is set. Otherwise it clears data.SelectedPropertyName and data.SelectedPropertyValue and takes the name from the first selected list item. Then, whenever propertyEditor exists, it reads propertyEditor.GetData() back into SelectedPropertyValue before calling UpdateEditor. That read is unconditional, so a value typed for one property ends up pre-filled for a different one. The existing comment even describes this as intended, and it is the wrong behaviour.

I will capture the name before clearing it and only read the editor when the new name equals the previous one. I will also reword the comment to match. I keep the read instead of dropping it entirely, because the same event probably fires when the selection is refreshed without the property actually changing, and typed input should survive that. If the selection becomes empty, the name is the empty string. That differs from a real previous name, so the value stays cleared. UpdateEditor probably needs no change, but it is worth a look. Tests should cover three cases: switching properties gives an empty value, keeping the same selection preserves the typed text, and deselecting clears it.